Two helpers in the shared utility class misbehave. IsValidPhoneNumber accepts any text that merely contains ten or eleven digits in a row, such as "call 5551234567 now", when it should accept only strings that are a phone number in full. SerializeObject quietly returns empty or partial XML when serialization fails, when the caller should learn of the failure.

In IsValidPhoneNumber the pattern is one formatted alternative between ^ and $, followed by bare \d{10} and \d{11}. The anchors only bind the first alternative, so Regex.IsMatch finds ten digits anywhere in the string and returns true. I could wrap the whole alternation in a group inside one pair of anchors. Anchoring each bare alternative with its own ^ and $ is the smaller edit and keeps the formatted branch as it is. With that, "(555) 123-4567" should still pass, "555-1234" should still fail, and embedded digits should fail. A test should assert exactly those three cases.

SerializeObject catches every exception and discards it (_ = ex.Message). It then reads back whatever is in the memory stream. Callers get an empty or truncated string, and SerializeObjectNoXmlHeader only fails later inside LoadXml, far from the real cause. I'll rethrow as a plain Exception that carries the original message and keeps the original as the inner exception. Rethrowing plainly would also work, but a plain Exception is what a test can assert with Assert.Throws<Exception>. The comment at LoadXml about partial output stops being true, so it goes. The test should serialize something XmlSerializer rejects, such as a List<object> holding a NameValuePair, and expect a throw. Callers that relied on getting a string back will now see exceptions and probably need a look.